The profile view model still calls the first winding system "HighWinding", while the rest of the toolbox calls it Primary, Secondary and Tertiary. Bring the winding system naming here in line with that, so the vocabulary is consistent. The behaviour for the first winding system must stay the same.

Two places in this view model single out the first winding system by comparing against WindingSystemType.HighWinding. VectorGroupVisible returns Collapsed for it and Visible for every other winding system. The save path calls ChangeTrUtestAsync only when the winding system is not that one. Elsewhere the naming is Primary, Secondary and so on: DataAdapter.WS.Primary, and the primary/secondary WindingTypeModel setup. HighWinding is the odd one out. I am renaming the enum member to Primary rather than adding an alias next to it, because two names for one value would keep the confusion alive.

This is only a rename, so both conditions keep their meaning. The vector group selector stays hidden for the primary winding, and TRUtest is still not written for it. The cast (int)WindingSystem passed to ChangeMaterialCodeAsync and ChangeTrUtestAsync depends on the member's numeric value. That value must not shift, so I need to check the enum's order and any explicit values. Any other references to HighWinding, including XAML and converters, probably need the same update. A test should confirm that VectorGroupVisible is Collapsed for Primary and Visible for the others, and that ChangeTrUtestAsync is skipped only for Primary.